IWorkflowInfoField exposes DetermineInfoFieldEntity, a helper that fills an EF workflow info-field entity from a stub, definition and profile link. Internal entity plumbing like this should not be part of the service contract; IWorkflowInfoCards is being trimmed of GetInfoCardStubs the same way. The interface should drop the member, and the build and existing direct callers must keep working.

The method is declared with an Implements IWorkflowInfoField.DetermineInfoFieldEntity clause. It sets IINODE from the node number and II_SHORT_DESC from the definition's SHORT_DESC, and probably fills more of the entity further down. Once the member leaves the interface, that Implements clause no longer resolves and the class will not compile. So the only change here is to drop the clause. The method stays Public with the same signature and body, and I am not making it Friend or Private. Code that calls it through the concrete class still compiles unchanged, and the entity it produces is unaffected.

The alternative is to keep the member on the interface and leave this as is. That keeps an EF entity type in the contract, which is what I want out. I still need to check every call made through an IWorkflowInfoField reference, plus any mocks or fakes of that interface. Those calls would now fail to compile. A test should build through the concrete class and check that IINODE and II_SHORT_DESC still come out as before.